The COM coclass wrappers in SolneVik declare their type-library flags as a bare number cast to short. For Bar02TbrFact01Handler01IIClass, and the sibling client, control and handler classes, it is unclear what the value means. The attributes should state the intent by name, with no change in behaviour.

Right now Bar02TbrFact01Handler01IIClass carries TypeLibType((short)2). That number is the "can create" flag for a coclass, so the attribute is correct but unreadable. A reader has to know the flag values to see that the class is creatable. The short constructor overload and the TypeLibTypeFlags overload produce the same metadata value. Writing TypeLibTypeFlags.FCanCreate therefore keeps the attribute the same while making it self-describing. I keep the Guid, ComImport and ClassInterface(ClassInterfaceType.None) exactly as they are, because the CLSID must still match the registered component.

For consistency I apply the same substitution across every Bar02 toolbar control and handler class, Bar02ClientIIClass and WindowStarterIIClass. In WindowStarterIIClass, ClassInterface((short)0) also becomes ClassInterfaceType.None, and I drop its stray "// Methods" comment. A test only needs to confirm that the attribute's value is still 2 and that COM creation by CLSID behaves as before.